Several model classes have two properties whose names differ only by letter case, such as KHTUserID and KHTUserId. Because JSON property names match case-insensitively, a request can fill one and leave the other empty. Both names should always hold the same value.

Right now each of these three nested model classes declares KHTUserID and KHTUserId as two independent auto-properties. When a JSON body arrives, the deserializer matches names without regard to case. Only one of the pair ends up with the value, and which one is unclear. Code that reads the other spelling then sees null, even though the client sent the user ID. The same pattern appears in other models, for example UserID/UserId, page/Page, Pagesize/PageSize and ID/id, so I am fixing them all together.

Dropping one spelling would be cleanest, but existing callers probably reference both names. Removing either one would break compilation and need a wider search. So I keep both and make KHTUserId a pass-through getter and setter over KHTUserID. Then whichever name the deserializer fills, or the code sets, both read the same value. In the second class I need to confirm that KHTUserID is actually declared there. A test should deserialize JSON using each spelling and assert that both properties return the same value. It should also set one property in code and read the other.